In OnMouseEvents.CheckTouch, the local that holds the result is called `descr`, a name that says nothing about what it holds. It makes the method's return value hard to read. The name should plainly say it records whether the touch hit this object's collider, with no change in behaviour.

CheckTouch starts a bool `descr` at false. It sets it to true only when buttonDown or buttonUp is set and the collider's Raycast hits within 1100 units, and then returns it. So the value really means "this touch landed on me". The name `descr` hides that, and a caller reading the return value has to trace the body to learn what it is. I'll rename it `touched` at its declaration, its single assignment and the return. I prefer that to something longer such as `hitCollider` because it matches the method's name and what callers want to know. This is a pure rename: the raycast distance, the OnMouseUpAsButton call, touchPosition and the SetTexture fallback all stay as they are.

The same vague-name cleanup fits other scripts in the project, such as flags and one-letter locals. Each of those is its own rename. A test only needs to confirm that CheckTouch still returns true on a hit and false on a miss, or when neither button is set.